The test harness's "target" command can only place a Lemurian on the ground plane, at a chosen distance in front of the survivor. There is no way to test shots against airborne or elevated enemies. I want to give the target a height, and also its health, from the console input, so aiming at raised targets can be exercised.

Today SpawnTarget works out a point `distance` ahead of the Body's forward, or along Vector3.forward if there is no body. It then instantiates the LemurianBody prefab at that x/z with y fixed at 0. So every target sits at ground level no matter what is being tested. The fix is to add a `height` parameter that defaults to 0 and use it as the y coordinate. I'm keeping it an absolute height rather than adding it to the survivor's y, because the comment describes height "above the ground" and the old code already used an absolute 0. Putting it last after `health` keeps existing callers working without changes.

The console loop has to change too. It should parse a third word as height and a fourth as health, still defaulting to 10f distance, 10000f health and 0f height. The argument order in the call differs from the word order, so a test should check that "target 5 3" puts the target 3 units up with 10000 health. Whether a Lemurian stays aloft or falls probably needs a look.